The level-failed screen still routes players back through the old menu's panel setting, so Escape and Home do not open the right panel in the new menu. Escape should land on the level selection and Home on the main menu.

Right now LevelFailed's Update sets Menu.menuNumber before it leaves. Escape sets it to 2 and loads "MenuManager" directly. Home sets it to 1, loads "Loading" and points Loading.levelName at "MenuManager". The menu scene now opens whatever panel MenuNew.Menunumber names: 2 shows the level selection, anything else shows the main menu. Because of that, the value written to the old Menu class probably has no effect on the panel that opens. The fix is to write MenuNew.Menunumber with the same values, 2 for Escape and 1 for Home, and leave the scene loads and Loading.levelName exactly as they are.

LevelComplete needs the same switch for its Escape, Next and Home paths, so both end screens stay consistent. I'm not keeping any dual writes to Menu, since nothing should depend on it once the menu scene reads MenuNew. A test should press Escape and Home on the failed screen. Escape should load "MenuManager" with Menunumber 2. Home should load "Loading" with Menunumber 1 and levelName "MenuManager".